Loggers across the code base are obtained by calling a factory method whose name is an unreadable run of underscores and x's. It is hard to read, search for, or call correctly. The logger factory's lookup should be callable by a clear, conventional name, and every static logger field should use it.

Right now the static Log field in this class calls a method with an unclear, underscore-heavy name on the logger factory class __x_xx__x_x____x____x_x_. It passes in the result of Decode applied to a scrambled name string and a key. The same unreadable call appears in every class that keeps a static ILogger, whether the field is called Log, Logger, log or _logger. This makes call sites hard to read and hard to grep. The fix is to give the factory method the conventional name GetLogger and point every caller at it. I'm renaming rather than adding an alias so there is one entry point, not two.

The argument expressions stay exactly as they are, including the Decode, DecodeString and Unscramble calls and the empty-string case, so each logger keeps its name. Every caller must move in the same change or the build breaks. That includes files that call the factory through a using directive rather than the full namespace. A build with no leftover references is the real check. A test could confirm that GetLogger returns a usable ILogger for a given name.